The event dungeon popup should show players how many plays they have left out of the event's five-play limit, as "left/limit". The count must never drop below zero, even if the recorded plays go past the limit. This way players see why the stage buttons stop responding.

The Christmas dungeon test opens the popup with a given number of plays and checks only that stageButton1 and stageButton2 are enabled exactly while plays remain and that no exceptions are raised. It says nothing about what the player is told. The remaining count should appear in the popup's m_countLabel as remaining over the limit from event_play_limit. At 4 plays that is "1/5". At 5 it is "0/5". At 6, where the played count exceeds the limit, it must be clamped to "0/5" instead of "-1/5", so the subtraction needs a floor at zero.

I am extending the existing theory and not adding a separate one, because the same three cases decide both the label and the button state and should stay consistent. Each case gets the expected label text next to the open flag. The label is read through GameHost.Label, as the attendance test now does for its countLabel. The test still checks that no exceptions are raised.